The pre-measurement guide screen in the calibration module is misspelled "PreMesurment" in its view, view model and navigation key. Spell it correctly as "Measurement" everywhere, and keep navigation to the screen working. The misspelling makes the screen hard to search for and invites further typos.

Right now the calibration module registers the guide screen through containerRegistry.RegisterForNavigation using the misspelled PreMesurmentGuideView and PreMesurmentGuideViewModel. The navigation-name constants carry the same spelling. The name is used in several places, so renaming only some of them breaks things. A view whose name doesn't match its registration or key won't resolve at navigation time, and Prism only reports that when the navigation is attempted, not at compile time.

I'm renaming consistently. That covers the view model class and its constructor, the view's code-behind and XAML (which probably needs its x:Class updated too), the registration, and the constant, both its name and its string value. The registration then lines up with the renamed constant, since Prism probably keys navigation by the view type name by default. One option would be to keep the old constant string as an alias, but that would keep the misspelling alive, so I'm not doing it. Callers that navigate with the old constant or a hard-coded "PreMesurmentGuideView" string still need a search. The XAML's DataContext wiring also needs a check. A test should pin down that navigating with the PreMeasurementGuideView key resolves the view, and that the Function callback still comes through from the payload.